When its console input runs out before anyone types "stop", OpenAFileUsingStreamWriter never returns. Redirected or piped input therefore hangs the call forever. The writer should treat end of input like "stop", keep the lines already written, and return normally.

OpenAFileUsingStreamWriter loops on Console.ReadLine until the result equals "stop". At end of input ReadLine returns null, and null is not "stop". So the loop keeps going, and the append null + "\r\n" writes a bare CRLF on every pass. It never ends. My fix is to coalesce a null read to "stop", so end of input leaves the loop exactly as the sentinel does. I considered a separate null check with a break, but coalescing keeps one exit condition. While I'm in the method, I'll also close the writer on the IOException path before returning.

The test replaces Console.In with a StringReader holding "a\nb\n" and sends Console.Out to TextWriter.Null. It runs the call on a Task with a ten-second Wait, so a regression fails the test instead of hanging the suite. It must restore both streams before asserting. It should pin the file contents to exactly "a\r\nb\r\n", with no extra blank line from the end-of-input read, and then delete the file.